In the NF-e service, the two private builders getXmlInutNFe and getXmlCancNFe each declare a local XmlNode variable at the top. It is assigned only once, at the very end, and then returned right away. This is noise in already long methods and reads as if the variable matters. Tidy both methods so they return the signed XML document directly, with no change in behaviour.

Both getXmlInutNFe and getXmlCancNFe declare `XmlNode retorno;` before any of the real work: choosing the model and year, or reading ChaveAcesso and NumeroProtocolo. The variable is not touched again until the end. There it takes the result of API.Controllers.XmlController.CreateXmlDoc, called with NFeInut or envevent and `true`, and is returned on the next line. A reader has to scan the whole method to confirm nothing else writes to it. I will drop the declaration and return the CreateXmlDoc call directly. The comment "Salva os dados no XML com a assinatura gerada" stays above it. I considered keeping the variable in case someone wants to inspect the node in a debugger. That is not enough reason to keep a name declared far from its only use, and the debugger can still show the return value.

Nothing else changes. The signature is still built from AssinarXml and assigned before serialization, the same objects are passed with the same flag, and the method signatures and XmlNode return type stay the same, so callers are unaffected. I should still check that no other path in these methods referenced retorno, which the compiler will catch. A test only needs to confirm that the inutilização and cancelamento XML documents are the same as before for a fixed input and certificate.